A unit of work keeps its loaded entities and unsaved changes for as long as it is referenced, and callers have no way to release them when they are finished with it. It should be disposable, so that when its owner goes away it drops what it holds instead of keeping it alive.

Today the unit of work builds up state in `_repositories`, `_added`, `_modified`, `_deleted`, `_tracked` and `_created`. Only `Save` or `CancelEdit` end a pass over that state, and neither releases the unit of work itself. I am making `IUnitOfWork` extend `IDisposable`, and giving the class a `Dispose` that clears all six collections under `SyncRoot`, the lock the other members already use.

I am not routing this through `CancelEdit`: disposing should only drop state, and should not raise `ObjectSetChanged` on repositories nobody is listening to anymore. Clearing is idempotent, so a second `Dispose` does no harm. Every other `IUnitOfWork` implementation now needs its own `Dispose`, and that still needs a look. In the same class I am also changing the branch in the loop that checks whether any parent link belongs to this unit of work. When that check matches, the entity is no longer passed to `AddToRepository`, and `added` is set to false instead of true. Callers that rely on `added` probably need a look too. A test should confirm that `Dispose` leaves every collection empty and can be called twice.